Two pairs of constants in Consts share a value. NOTICE_CHILDINFO_DISABLE_SPRING uses the same notice ID as NOTICE_RESET_SHOT_ANIMATION. POOL_ASSET_LESSON_PAGE_LEVEL_CONTENT uses the same pool ID as POOL_ASSET_ENTITAS_COMPONENT. This probably lets a listener or pool lookup hit the wrong target. Each constant needs its own unique value.

Right now NOTICE_CHILDINFO_DISABLE_SPRING and NOTICE_RESET_SHOT_ANIMATION are both 2094. Anything dispatched under one of them probably also reaches handlers for the other, so resetting the auto-click could stop the spring timer, or the reverse. The same thing happens with the pool IDs: POOL_ASSET_ENTITAS_COMPONENT and POOL_ASSET_LESSON_PAGE_LEVEL_CONTENT are both 311, so the lesson-level content and entitas components probably land in the same pool bucket.

I am keeping the older names on their current values and only renumbering the later duplicates. Callers reference these by name, so nothing else should need editing. For the notice I pick 2096 because NOTICE_CHILDINFO_ENABLE_SPRING already uses 2095. For the pool I pick 313 because 312 belongs to the lessons content. I still need to scan the rest of the file to confirm that 2096 and 313 are not already taken elsewhere. A useful test would assert that all notice IDs are unique and all pool IDs are unique, for example by reflecting over the const fields.